When an existing payroll record is saved, its audit fields are wrong. CreateUser is replaced by whoever made the edit, and LastModifyDate keeps the insert time. As a result the records no longer show who created them or when they last changed. The creator should stay fixed after insert, and the modification date should update on every save.

In the HRPayroll create-or-update path, the insert branch sets PayrollID, ApprovalDate, CreatedDate and LastModifyDate. All the shared field assignments follow it. Among those, CreateUser is copied from input.CreateUser on every call. So an update replaces the original creator and never touches LastModifyDate. That is the reverse of what audit fields are for. The fix is to move the two assignments. CreateUser goes into the insert-only block. LastModifyDate goes next to LastModifyUser, so it is refreshed with currentTime on every save, insert included. ApprovalDate and CreatedDate remain insert-only, and the comment above them needs updating to match. The same pattern appears in the sibling logic classes for employee, bank, holiday, organization, leave type and others, and they need the same fix.

A test should update an existing payroll with a different input.CreateUser. It should then check three things: CreateUser is unchanged, LastModifyDate advances past CreatedDate, and LastModifyUser takes the new value. On insert, all three fields should be set.